The level and background pickers open their list dialog through the modal-dialog command and store its async result in a command-specific coroutine type. Command async calls are moving to return Unity's standard Coroutine, so these pickers must adapt and keep working unchanged.

In the two picker methods, I fetch a `ShowModalDialogCommand<GenericListRoot, GenericListRoot.UserAction>` from `_commandFactory` and call `ExecuteAsync` with a callback that runs `root.Configure` on either the list of levels or the display list of backgrounds. The result goes into a local declared as `SceneCommandCoroutine`. Command `ExecuteAsync` methods are being reworked to hand back a plain `Coroutine`. Elsewhere, `HighlightScreenRectCommand.ExecuteAsync` is also gaining shape and scale arguments. Once the dialog command returns `Coroutine`, the explicit `SceneCommandCoroutine` declarations no longer compile.

The smallest fix is to declare both locals as `Coroutine` and leave the callbacks as they are. I could use `var` instead, but an explicit type keeps it obvious what these methods wait on. Later in each method, I still need to check whether `coroutine` relies on anything only `SceneCommandCoroutine` offered, such as a result or the chosen `UserAction`. If it does, I have to get that value another way. A test should open each picker, pick an entry, and confirm that the chosen level or background is still applied after the dialog closes.